The code that reads IIS site bindings and secure bindings, and the code that normalizes a site port string, splits the same string on colons twice: once to count the pieces and again to take the port. The repeated work is wasteful and makes the code harder to read. The wanted result is a single split per value, with no change in behavior.

For each value in the bindings loop, the secure-bindings loop, and the sSitePort normalization, the current code calls Split(':') once to check that Length > 2. When the check passes, it calls Split(':') again to read element [1] and wraps it as ":" + port + ":". Only the result of the second call is indexed. In the two loops, ToString() also runs twice on the same object. Nothing here is wrong, but it does redundant work and reads awkwardly. I will split once into a local parts array and use that array for both the length check and the index.

Each parts local sits inside its own foreach body or try block, so the names should not clash. I still need to check that no enclosing scope already declares parts, because C# rejects that kind of shadowing. The behavior stays the same. Values with two or fewer pieces are skipped in the loops and left unchanged for sSitePort, and ":80:" style output still appears for three-piece bindings. A test should check that "IP:443:host" gives ":443:" and that a value without enough colons is ignored or passed through.